When a store's label record (TBETIQUETALOJA) is loaded, only its description is kept. The label code in ETQ_CODIGO is dropped, and the loaded object is not exposed on the business class's property. The full-load export of label images to scales needs that code, so it cannot find the store's label.

Right now AtualizaDados in this label-store business class builds an EtiquetaLojaTO from the first row and fills in only DescricaoEtiqueta from ETL_DESCRICAO. The object stays in the private field etiqueta. FEtiquetaLojaTO is never assigned here, so a caller reading that property after a query probably gets nothing. The new image export chain goes through EtiquetaNegocio, which now loads by ETQ_CODIGO and selects secondary labels by principal code. That chain needs the store label's ETQ_CODIGO to know which label to load.

I'll also read ETQ_CODIGO into CodigoEtiqueta with Convert.ToInt32, which means adding using System, and assign the same object to FEtiquetaLojaTO. This only works if the consult query returns ETQ_CODIGO. I need to confirm that ObtemParametros and the SQL select it, and that the column is non-null, because Convert.ToInt32 throws on DBNull. A test should load a store label that points at label 5 and check that CodigoEtiqueta is 5 and the property is populated.